A coin or prestige-like multiplier reward gives a player with few or no coins or likes almost nothing, since zero times anything is zero. It also fails to grant what the offer screen promises. Multiplier rewards should honour the game's minimum goal amounts.

Today `RewardService` handles `multiplyCoins` and `multiplyPrestigeLikes` by multiplying the balance in place by `reward.Amount`. A balance of zero stays zero. The offer popup's extra-reward label probably already shows a figure that includes a minimum: at 500 coins it reads "2K". So the shown amount and the granted amount disagree. I'll inject `GameSettings` and change both branches so the player gains their balance times (Amount − 1) plus `settings.GoalMinCoins` or `settings.GoalMinLikes`. That means an empty wallet still earns the floor. I'm keeping the additive form rather than clamping the product to a minimum, because the added floor matches the displayed value. I still need to check that the popup's formula uses the same expression.

The offer test should record the label text before buying. After the purchase it should assert both the label ("2K") and the resulting balance (500 + 2000), so the display and the grant are pinned together. The gems grant of 50 should be checked in the same test.